The address-search popup handling in AS_MAINSUM_MULTIPLE uses a misspelled "parma" prefix, in the DATA_FIND_ADDRESS_POP parameter and in the local that holds the popup's returned detail. Sibling screens are being cleaned of the same typo. This one should read "param" too, so naming stays consistent and searchable across the codebase. Behaviour must not change at all.

DATA_FIND_ADDRESS_POP takes the search text as parmaSearch and hands it to ZIPADDRESSPOP. It anchors the popup under TX_ADDRESS_DC. On return it sets TX_ADDRESS_DC.Text from RTN_NM. Then it reads RTN_DC into parmaRTN_DC and splits it on commas. When the split yields null or fewer than two parts, the whole string is appended. "parma" is just a transposed "param", and the same slip appears in other screens' DATA_REFLASH_DETAIL parameters, which are being renamed to paramOUT_NB and paramMV_NB. Fixing this file in the same pass keeps a repo-wide search for "parma" clean.

Both names are local to the method, a parameter and a local variable, so renaming them changes no signature seen by callers. C# callers would only notice if they passed the argument by name, which still needs a quick grep. I rename every use: the constructor argument, the Split call and the append in the no-comma branch. The comment describing the split stays as it is. I leave other odd names such as DATA_REFLASH alone so this stays a pure rename. A test only needs to confirm that the build succeeds and that the address popup still fills TX_ADDRESS_DC the same way, both with and without a comma in the detail.